The test harness that drives a real play session cannot yet set up combat. Fight tests need to put enemies and enemy shots into the player's room on demand. They also need to read an enemy's health and position afterwards. Without this, sword reach, deflection and wand behaviour can only be checked by hand.

The harness class already wraps a running game. It exposes the player's room, the content manager and a way to sample screen colours. It has no way to place enemies or hostile projectiles. Fight tests want to spawn slimes and cacti at offsets from the player. They also want to fire stationary enemy shots and check what a sword swing does to them. I add a generic spawn helper that builds any Enemy subclass from a position, loads its content and adds it to Room.Enemies, the way a summoner would. I add a shoot helper that creates a non-friendly Projectile, loads it and registers it through Room.AddProjectile.

For the spawn helper I construct the enemy through Activator and call LoadContent by reflection. That keeps it to one method instead of one per enemy type. It probably relies on every enemy having a constructor that takes a single Vector2. Enemy health and position are non-public fields, so I read them by reflection rather than widening the game's API only for tests. The fight tests should pin down that one swing hits only the nearest enemy or shot in front and within reach, and that wand bolts respect their cooldown.